The damage-buff pet that attacks nearby enemies doesn't reliably go for the weakest enemy in range. When several enemies are in its radius, it often locks onto whichever enemy happens to be first in its list. It can also pick an enemy that is already dead or destroyed. The pet should always target the living enemy with the lowest hp, both when it first acquires a target and after an enemy leaves its range. The other pet controllers should behave the same way.

Right now the selection uses nested loops over enemiesInRadius. The outer loop takes a living enemy's hp as hpEnemyMax. The inner loop then compares every enemy against that value. If an enemy's hp is lower, it becomes the target; otherwise the target is reset to enemiesInRadius[0]. Only the last comparison actually survives, and hpEnemyMax never tightens. So the result depends on list order rather than on hp: it is the last listed enemy if that one happens to be weaker, and otherwise the first one. The inner check also never tests whether the enemy is alive or whether its gameObject still exists. That means a dead entry at index 0 can become the target.

I'll turn the inner loop into a running minimum. An enemy qualifies if its gameObject is not null, its hp is above zero, and its hp is at most hpEnemyMax. When one qualifies, I lower hpEnemyMax to its hp and take it as the target. There is no else branch anymore. The `<=` lets ties resolve to the last listed of the equally weak enemies. I'll add the same null check to the outer guard. In the exit path I'll clear target before reselecting, so a stale target can't survive when no living enemy qualifies. This matches the pattern in PetTurretController, PetControllerBuffSpeed and the legend pets, and I'll apply it across all of them so they pick targets the same way.

Tests should check a few cases. With enemies at hp 30, 10 and 20 in any order, the pet picks the 10. Dead entries are skipped. When every remaining enemy is dead, the target is null after an exit. The first-acquisition block here doesn't clear target itself, so whether that path can leave an old target in place when nothing qualifies still needs a look.